In the XML transform plugin, the settings-loading and XSLT-loading code uses unclear local variable names: a single-letter `c` for the stylesheet path, and `multiSettings` for what is just a plain `Settings` object. This makes the code harder to read and maintain. The names should say what each variable holds, with behaviour left exactly as it is.

When the plugin reads its settings file, it deserializes a `Settings` instance into a local called `multiSettings`. It then copies `BlockNode` and `XsltFile` into `m_BlockNode` and `m_xslt`. The "multi" prefix suggests a collection or multi-profile settings, and nothing here supports that, so it is misleading. Later, the stylesheet path built from `folderTransformations()` and `m_xslt` lands in `c`, which tells a reader nothing before it is passed to `_transform.Load`.

I'll rename them to `settings` and `xsltPath`. Both are locals scoped to their own blocks, so nothing outside needs to change. I'd still check that no other `settings` local in the same method collides with the new name. Inlining the path into the `Load` call would also work, but a named variable is easier to inspect when debugging a bad path. This is a pure rename, so existing behaviour is the thing to pin down: settings still populate `m_BlockNode` and `m_xslt`, and the same XSLT file still loads.